The camera controller keeps a field called `mSWSet` that holds the world-space distance covered by one screen pixel. Every drag and flick calculation on touch and on mouse multiplies by it. The name says nothing about what it stores, so anyone reading the pan logic has to go back to `getSizeState` to learn what the factor means. The field should get a name that describes the screen-to-world scale it holds, sitting naturally beside `screenToView`. This should be a rename only: camera movement, drag feel and flick thresholds must not change at all.

In `getSizeState`, `mSWSet` is set to the distance between `ScreenToWorldPoint` of the screen origin and of the point one pixel to the right. It is the world units per screen pixel at the current camera setup. The touch branch and the mouse branch both use it to turn a pixel delta, `curTouchPos - lastTouchPos`, into a world offset, which is then added to `offset` to give `endTouchPos`. On a fast flick the scale is also multiplied by `crashDistance/1000`. The name `mSWSet` hides all of this. Next to it, `screenToView` is computed the same way but is named after what it converts, so the two look unrelated.

I'm choosing `screenToWorld` so it matches `screenToView` in form and says the direction of the conversion. Other options were to keep the `m` prefix used by `mViewSize` and `mCamera`, or to use a longer name such as `worldUnitsPerPixel`. The class already mixes prefixed and unprefixed fields, and `screenToView` is the closest sibling in meaning, so following its pattern keeps the pair readable together. I'm not adding a comment or changing how the value is computed, because the job is only to make the existing meaning visible.

The work is a mechanical rename of the declaration, the assignment in `getSizeState`, and every use. On the touch path there is the drag update plus the two branches of the release logic: the fast-flick case, taken when `crashDistance > 1500` and `Mathf.Abs(endTime - beginTime) < 0.2f`, and the else case. The mouse path has the same three spots, where the flick test is `(endTime - beginTime) <= 0.2f` with no `Mathf.Abs`. I'll leave those slight differences alone, since changing them would change behaviour. Each use should keep its exact arithmetic and operand order, including the multiply by `crashDistance/1000`.

The field is private by default, so Unity won't serialize it and no scene or prefab data depends on its name. I should still search the project for any reflection or string lookup of `mSWSet`, and check that no other member or local is already called `screenToWorld`, because that would shadow the field or fail to compile. After the rename, no reference to the old identifier should remain.

No behaviour should change, so a test should pin the outcome rather than the name. For a fixed camera setup, the value computed in `getSizeState` should equal the pixel-to-world distance it produced before. A scripted drag with a known pixel delta should give the same `cameraTargetPos`, in both the slow-drag case and the fast-flick case. Running the same touch and mouse drags in the editor before and after the change and comparing camera positions would confirm that pan and flick feel are untouched.